In the hidden-object games, the chosen objects are made tappable by looking them up by their translated word. That word is for display and can change with language. Objects should be enabled by a stable identifier, so the right colliders turn on whatever the translation.

Right now, in LevelTwoGameFour, the setup loop picks numberOfObjects entries through randomNumber. For each one it logs translatedWord and passes that same translatedWord to gameController.EnableCollider. Translated text is a poor key. It depends on the language, and two objects could share a word, in which case both would be enabled. The HiddenObject component already carries hiddenObjectName, which is the natural identifier, so I will pass that instead.

I'll keep the Debug.Log on translatedWord, because a readable word is useful in the log. I'll also update the comment so it says colliders are keyed by hiddenObjectName and rely on those names being distinct. EnableCollider has to match on hiddenObjectName, not the translated word. That part of the game controller still needs a look, because otherwise nothing would enable. The same call appears in many other level scripts, and every one of them needs the same switch. A test should confirm that only the chosen objects become tappable after the switch, and that this holds with a non-default language.